Every caller of the connection factory casts its result to MySqlConnection by hand before opening it, across services, controllers and the session guard. The casts are noise and would fail only at run time. Callers should get a MySqlConnection directly, with no cast needed.

In JournalEntryValidationService, both the validation path and ValidateDeleteAsync wrap _db.CreateConnection() in an explicit (MySqlConnection) cast. Many other call sites do the same, including TrialBalanceService and ProfitDistributionReportService, which declare the variable as MySqlConnection, and AuthController, which uses the fully qualified MySqlConnector.MySqlConnection. The cause is probably that CreateConnection returns a base type such as DbConnection or IDbConnection, while callers use the connection as a MySqlConnection, for example in new MySqlCommand(..., connection). I'll have the factory return the concrete type, and then drop the cast at every call site instead of keeping a helper cast or adding a second factory method.

With var, the inferred type stays MySqlConnection, so commands like new MySqlCommand(..., connection) still compile. Any caller that really relies on the abstract type still needs a check. A test only needs to confirm the factory hands back an openable MySqlConnection. The compiler will not flag any call site I miss, since a cast to the type already returned still compiles.